The Java binding for the preference center's Condition types has a small readability problem. Every method that returns a boolean from Java first stores the result in a throwaway local and only then returns it. This affects Condition.Evaluate on the interface invoker and the implementing class, the static list-based Evaluate, and State's IsOptedIn and Component1. The redundant temporaries add noise to a file that people read when debugging interop. They should return the call result directly, in line with the same cleanup in the listener callbacks elsewhere in the binding. Behaviour, signatures and registration attributes must not change.

Right now each boolean-returning member in this file calls into the JNI member table, either _members.InstanceMethods.InvokeAbstractBooleanMethod, InvokeNonvirtualBooleanMethod or _members.StaticMethods.InvokeBooleanMethod. Each one assigns the result to a local named __rm and returns it on the next line. The local has no other use. It is not read in the finally blocks, and nothing checks it. It is pure ceremony. The same pattern shows up in the native callback connectors for the fragment display listener and the open listener. There the result of the managed call lands in __ret before being returned, so I'm tidying both sides consistently.

The fix is to return the invocation expression directly. I'm not touching anything else. The const __id strings, the stackalloc'd JniArgumentValue arrays, the handle marshalling, and the Register attributes all stay as they are. I could have left the locals and relied on the JIT to elide them. The runtime cost is nil either way, and the point is readability, so the direct return is the right form.

The main edge case is the methods wrapped in try/finally. These are the two evaluate(State) overloads and the static evaluate(List, State). Returning from inside the try still runs the finally first. So GC.KeepAlive(state), GC.KeepAlive(obj) and JNIEnv.DeleteLocalRef(native_obj) still execute after the Java call completes. The returned value is computed before the finally runs, exactly as when it sat in __rm. For the nonvirtual getters there is no finally, so the change is trivially equivalent. I should also check that no other boolean-returning member in this file still uses the __rm pattern, so the file ends up uniform.

For verification, the binding must compile without warnings about unused locals or unreachable code. Existing tests should still pass. A test should confirm three things. Condition.Evaluate returns the Java result for both true and false states. The static list overload returns the Java result and does not leak the local reference created for the list. State.IsOptedIn and Component1 round-trip the value a State was constructed with.